In the variable repository, the handlers that look up or remove variables use terse local names. The single letter `v` holds a matched store record, and one lambda calls its parameter `pn` even though it receives a whole record, not a program name. This makes the handlers harder to read and the `pn` name misleads. The names should say what each value is, and all handlers in the file should use one convention, matching the naming cleanup in the component repository. Lookup, removal and event behaviour must stay exactly the same.

Several handlers in VariableRepository follow the same pattern. They pull a stored record out of `_variables.Values`, test it for null, and then read from it. In HandleLoadTypeNameByVariableName and HandleLoadVariableByName the record is matched by comparing the full name, built with VariableName from Name and ProgramName, case-insensitively against the requested name. HandleRemoveVariableByUniqueId finds the record by UniqueId before removing it so the VariableRemoved event can still carry the name. In all three the record is held in `v`. That name says nothing about the value being the stored model rather than a domain Variable, and the difference matters because HandleLoadVariableByName converts one into the other with CreateVariable.

HandleLoadVariableNamesByProgramName has a worse case. Its Where lambda calls the parameter `pn`, which reads like "program name", but the parameter is the full record and the code calls `.ProgramName` on it. The Select right after it already uses `item`, so the two adjacent lambdas disagree.

I'll rename the held record to `storeModel` everywhere, which says it is the persisted shape. I'll rename `pn` to `item` so it matches the Select and the FirstOrDefault predicates that already use `item`. I considered a shorter name like `record`, but `storeModel` states the store-versus-domain split most plainly. The component repository gets the same kind of cleanup, where `cs` becomes `snapshot`, so the naming stays consistent across repositories.

Behaviour must not move at all. The null returns, the first-match-wins rule for duplicate names, the `?.Name is not null` guard that sends no event for unknown ids, and the unawaited Handler send all stay as they are. The only risk is missing one use of the old name, and the compiler would catch that, so no new test is needed. The existing repository tests, if there are any, should still pass unchanged, and they probably already cover name lookup, listing names by program, and removal events.